The navigation-application abstraction only reports a display name, whether the app is available, and whether it can route. Callers have no way to actually launch a navigation app for a target, with optional waypoints and a travel mode. This shared contract should let any app be opened uniformly.

Today INavigationApplication carries only DisplayName, IsAvailable and CanRoute, so callers can pick an app but must then know about each concrete implementation to start it. I want a single OpenNavigationApplication method on the interface taking an INavigationTarget, an optional IEnumerable of IWaypoint, and a travel mode. That needs imports for the data-access and mobile contract namespaces, plus a small NavigationMode enum in the Enums namespace. For now the enum holds only Driving, which is also the default. Defaulting waypoints to null and the mode to Driving keeps the simple "just go there" call short. Making it a void method mirrors how launching an external app is fire-and-forget.

Every implementer of the interface now has to provide this method. I still need to look for them all. They probably need to treat null waypoints the same as an empty list. Apps whose CanRoute is false should probably ignore waypoints rather than fail. Tests should check that a null waypoint list is accepted, that a call with no mode argument opens in Driving mode, and that the target is passed through intact.